The memory session store plugin talks to the local search service through the shared runtime (connect, stop, probe, prepare), but it never tells the runtime where its own package lives. So the runtime resolves the service install and its reader from some default location, not from the directory the plugin was actually loaded from. When the plugin runs from its own package folder, installs and store preparation can use the wrong files or fail. Every service operation the plugin starts should run against the plugin's own package directory.

Today the plugin calls SearchClientRuntime.ProbeStoreOpeningAsync, StopServiceAsync, PrepareStoreAsync and ConnectAsync with only the service folders, the request where one applies, and a cancellation token. The runtime then calls InstallAsync, and in PrepareStoreAsync also ReadReaderAsync, with no package location. So it probably falls back to a default way of finding the service package that ignores where this plugin sits. The plugin already has Context.PackageDirectory, but nothing passes it on. That is the gap.

The runtime methods are gaining an optional trailing packageDirectory parameter that defaults to null. ConnectAsync and StopServiceAsync pass it to InstallAsync. PrepareStoreAsync passes it to ReadReaderAsync and keeps threading it through. ProbeStoreOpeningAsync probably takes the same trailing argument, which still needs checking. In the plugin I add Context.PackageDirectory as the last argument at every call site: the first probe, the stop-and-reprobe path for StoreInUse, the PrepareStoreAsync return, and the private ConnectAsync and StopServiceAsync helpers. I keep the parameter optional rather than required because other callers probably don't have a package directory. With null they keep their current behaviour, and only this plugin moves to explicit resolution. I'd rather not add a setting on the runtime, since it is a static class and a setting there would leak between plugins.

The StoreInUse retry needs care. The stop uses folders with CreateIfMissing false and ModelFiles null, and both probes must resolve from the same package as the final prepare. Otherwise the writer check in ValidateObservedWriter could compare evidence from one install against a store prepared from another. PrepareStoreAsync still throws if the folders aren't the owner's, so nothing changes there. In StopServiceAsync, the catch for a PackageInvalid ServiceProtocolException now depends on which package InstallAsync inspected, so its condition should be checked against the new resolution.

For tests, I want to pin down that a non-null package directory reaches InstallAsync and ReadReaderAsync on each path: connect, stop, prepare, and the probe-stop-probe sequence. I also want a check that a null directory behaves exactly as before. The internal overloads that take an IServicePlatform let me run connect and prepare with a fake platform and record which package directory each install sees.